When a user sets an alias's count in the alias quantities dialog, the alias analysis ignores that count and keeps the incoming values instead, so the analysed stock is wrong. A count entered there should become the alias's analysed on-hand quantity, as a stocktake does.

In the analysis code, a "STOCK ADJUSTMENT" row goes into an inner switch on Description. That switch lists cases such as "ADJ" and "Stocktake" but has no default. The existing comment there says so: an unlisted description keeps the row's incoming values rather than being treated as an absolute count. frmAdjustAliasQty probably writes its rows with the description "Adjust", which is not listed. So its new count never becomes OHQty. I could add an "Adjust" case next to "Stocktake". But any other form that writes its own description would hit the same hole, so I would rather add a default that does what "Stocktake" does: set OHQty to Qty1 and ConsOHQty to conopenqty. Then the comment warning about the missing default can go.

Named cases keep their current behaviour. The default should only change descriptions that had no case before. I still need to check whether any other description that reaches this switch relies on the pass-through behaviour.

The test should build an alias that has a receipt. It then adds a "STOCK ADJUSTMENT" / "Adjust" row with quantity 5 and asserts that GetAliasAnalysisList reports an AnalisedQty of 5.